On a client, dropping the Shark prop into water spawns a shark locally instead of going through the host. That client ends up with a shark nobody else has, even though the host owns the sharks. In water, the prop should ask the host just as the menu button does.

Today the prop path in SharkManager discards the prop shell and looks up a pool with SharkWater.At. If it finds one, it calls Spawn right there. Only when there is no water does it fall back to SpawnNearPlayer. SpawnNearPlayer is probably the path that sends SharkNet.PleaseSpawn on ReliableToServer when this side isn't the authority. So the water case skips the network check completely. I'll make the direct Spawn depend on SharkNet.Decides as well, and let everything else go through SpawnNearPlayer. That keeps one routing point and avoids a second, pool-aware request message. The cost is that a client's request carries the head position, not where the prop landed. The host then places the shark itself, which seems acceptable.

In the client test, after the menu request, spawning "Shark" at the existing shark's position should leave exactly two PleaseSpawn events. It should also leave the single shown shark unchanged, with no local extra. I'm also pinning the delivered blood cloud's particle shape radius at 0.25 in the blood test.